Requests to the release-restore API endpoint that send JSON with a content type such as "application/json; charset=utf-8" are not read as JSON. They fall through to form and query parsing, so their input is lost. Any application/json media type, with or without parameters, should be parsed as JSON.

Today RestoreReleaseInput.FromRequest compares request.ContentType to "application/json" as a whole string, ignoring case. A header carrying a parameter such as "; charset=utf-8" does not match. Many clients add a charset by default, so their bodies skip ReadJsonFromRequestContent and get treated as form or query data. The comment even records this as intended, but it is really a gap. I want to compare only the media type. I take the part before the first semicolon, trim it, and keep the same case-insensitive comparison. A null ContentType has to map to empty so the split does not throw; that case still falls through as before. I am not reaching for a full header parser here. A split is enough for one equality check and keeps the change local.

Tests should cover five cases. An exact "application/json" is read as JSON. "application/json; charset=utf-8" and an upper-case form with extra spaces are also read as JSON. A missing content type and a type like "application/x-www-form-urlencoded" still go to form and query parsing. Other handlers probably do the same exact comparison and are worth a look, but I am changing only this one.